The town meshes "kassoro" and "kakunoko" look wrong because they use the "Mattown" material, while the other town meshes nearby use a different one. They should use the standard "Mat" material so the town looks consistent. Separately, when FMOD fails to create or initialise its system, nothing reports it. The failure should surface right away, not as confusing sound problems later.

The town setup creates two actors, Kassoro and Kakunoko, loads their .x files, and calls SetMaterial with Globals.GetMat("Mattown") across all groups (-1). The fix is simply to point both at Globals.GetMat("Mat") so they match the intended look. I still need to check that "Mat" is registered in Globals before this runs, and whether "Mattown" is used anywhere else or now goes unused. I also want to confirm which material Kanseto and the meshes after it use, so the town ends up uniform and I don't just swap one mismatch for another.

In the sound setup, the result of FMOD.Factory.System_Create and of FmodSystem.init(32, INITFLAG.NORMAL, IntPtr.Zero) goes into result and is then ignored. The code already has an fmodError helper, so I'll call it after each of the two calls instead of writing new checks. I should confirm how fmodError reacts to a non-OK result, and check it behaves sensibly during startup. If System_Create fails, FmodSystem may be null and init would throw, so reporting the first error before init runs matters. A test should force one of these calls to return a failure and check that it is reported.